The labour-input server test only fetches employees by an explicit code list. The employee key lookups, by department and by nature, have no coverage. We want the test to also confirm that those lookups return the expected seeded employees, so that regressions in them get caught.

Right now the test logs in, loads worksite CH001, and fetches S001 and S002 through GetSalariesAsync on IEmployeeDataService. It then builds WebLigneSaisieSalarie lines for that week. Nothing checks the key-listing calls. I'll pull the service into a local so I can reuse it. Before the existing fetch, I'll assert that GetKeysAsync with KeySalarieParameters("D01") returns 3 keys. I'll also assert that GetKeysByNatureAsync with KeySalarieNatureParameters(1) returns a single key whose Code is S003.

Both calls take Fresh, so they probably skip the cache and reflect the server's seeded data. The sibling delivery-order test gets a similar sanity assertion on its source lines. These assertions depend on the seed data: exactly three employees in D01 and only S003 with nature 1. If the seed changes, these numbers must change with it. Using Assert.Single pins the count and the code together. The rest of the test still runs as before.